The two-dimensional display test checks only the first frame pushed into the host, so nothing confirms that a later frame replaces what is on screen. It should also cover a second frame arriving in live mode and check that the bitmap then shows the new data. Without that, a display that renders once and then stays frozen would still pass.

Right now the test builds a TwoDHost of size 8 by 6, initializes the unit, turns on GraphParams.LeftRight, and pushes one ramp frame at time 10 with dimensions 3 by 4. It then checks every pixel's green byte against the mirrored ramp. That tells me the first frame is drawn correctly. It says nothing about whether an update at a later time picks up newer data. I want to extend this test instead of writing a new one, because the host, the mirroring setup and the bitmap are already in place here.

The unit probably has to be in live mode before a fresh frame is taken on Update, so I call unit.SetRunMode(RunModeEnum.Live) right after Initialize. The exact behaviour of the run mode still needs a check. After the existing assertions, I push a second 3 by 4 frame at time 20 whose 12 bytes are all 99, then call Update(20.0). Because every byte is 99, mirroring makes no difference to the result. That lets me assert simply that BackBuffer[0] equals 99, which proves the old image has been replaced.